When a master report definition uses a newer RDL schema than the 2005/01 one, embedding subreports produces broken output. The ReportItems, Parameters and Parameter elements this code creates always carry the 2005/01 namespace, even when the surrounding document uses a different one. The result is elements that don't match their parents, that the code's own XPath queries may not find, and that the report server may reject. Created elements should follow whatever schema the host report already uses.

In three places the current code builds child elements with CreateElement(null, name, uri) and passes the 2005/01 reportdefinition namespace as a literal. Those places are the ReportItems under body, Parameters under the subreport node, and each Parameter under the parameters node. The lookups nearby, such as "./nm:Parameters" through manager, probably get their namespace from the document, so they follow its real schema. The created nodes don't. With a 2008 or 2010 RDL, the new children land in a foreign namespace. A later SelectSingleNode would then miss them and might add duplicates. The serialized XML would also show xmlns overrides that the schema validator rejects.

The fix is to take the namespace from the node that becomes the parent: body.NamespaceURI, subreportNode.NamespaceURI and subreportParamsNode.NamespaceURI. Each child then inherits its parent's namespace, which is what RDL requires. I prefer this over a new constant, or reading the namespace from the manager once. It needs no shared state, and it stays right if the parent comes from a different document. Passing null as the prefix keeps these as default-namespace elements, so there is no prefix clutter. I should still check whether other hard-coded namespace strings remain elsewhere in the file.

One edge case is a parent in no namespace, where NamespaceURI is empty. The children would then also be in no namespace, which is consistent. A test should load master reports in the 2005 namespace and in a newer one, embed a subreport that has multi-value parameters, and check three things. The added ReportItems, Parameters and Parameter elements should share the root's namespace. Running the same process a second time should find the existing Parameters node and not create another. The 2005 output should stay the same as before.